With border-collapse set to collapse, borders set on fo:table-column are ignored. A column's before, after, start or end border never shows on the table, even where it should win over the cell, row, row group and table borders. The collapsed-border rules say columns take part in that contest, so tables that style column edges render wrong. Column borders should compete with the others at each cell edge they touch: hidden wins and leaves none, otherwise width then style decides, and a border shared by two cells is still drawn only once.

Today CollapsedBorderResolver.ResolveCell starts each side from the cell's own border and runs the candidates through Winner. On the before side, when the cell sits in the first row, it also considers the table's border, read from fb, which appears to be the table. On the after side it does the same in the last row. Start and end consider the neighbouring cells and, on the outer edges, the rows, groups and table. Columns are never asked. So a border set on an fo:table-column can't win anywhere, and the class comment says as much by leaving columns out of its list.

The fix is to add column borders as one more candidate. I'll write a small lookup that returns the column area for a 0-based column number, or null when none exists. It walks the column areas reached through fb.GetPageAncestor(), whose name is unclear but which is where those areas are iterated, and matches on GetExtent(). A linear scan per call is fine because tables have few columns. If profiling shows otherwise, a cached map could come later. Keeping the lookup null-returning lets every call site skip missing columns without extra bookkeeping.

Where the column counts follows its geometry. A column's before border lies on the table's top edge, so I only add it inside the existing firstRow == 0 branch. Its after border is added only when lastRow is the last row. A cell spanning several columns touches each of them on top and bottom, so I loop from firstColumn to lastColumn for both. On the start side the cell's first column contributes its start border. On the end side two column edges meet: the end of the cell's last column and the start of the column after it. I fold both in. When lastColumn + 1 is past the last column, the lookup returns null and nothing is added.

These candidates go in before the existing neighbour checks. So the rule that a shared border is drawn by the cell before it, with the other cell getting none, keeps deciding who draws the line. The column only influences which border wins. I'll also update the class summary so it lists columns among the sources. Other files probably need changes too, so that column areas carry resolved border properties, and that still needs a look.

Tests should pin down several things. A column border wider than the cell's wins at the top of a first-row cell but not at the top of an interior row. A hidden column border suppresses the edge. A cell spanning two columns picks up the stronger of both columns' before borders. The border between two adjacent columns is drawn once, by the earlier cell, and reflects whichever of the end of one column and the start of the next wins.